When a ball hits the 8-ball, no click sound plays. The collision sound only fires for balls tagged "ball", "AIBall" or "Wball". Impacts with the 8-ball should sound like every other ball-on-ball hit, so play feels consistent.

In boundrycollision's collision handler, the click depends on the other collider's tag being "ball", "AIBall" or "Wball". Only the faster ball of the pair plays it, at a volume of 4% of its speed times the sound setting. The 8-ball has its own tag, "8Ball", so it never matches. Contacts with it fall through silently. The fix is to add "8Ball" to that tag check. I'm not going to restructure the check around a shared tag or a layer, because the other handlers and scripts probably rely on the distinct tags. The faster-ball rule still produces one sound per impact only if the 8-ball itself also runs this script or an equivalent one. That needs a look.

MultiPlayerBoundryClsn has the same tag check before its own click, so it needs the same addition to keep multiplayer in step. A test should pin down that one 8-ball impact plays exactly one click, from the faster ball, and that existing pairings still sound as before.